The server's access control page lists the configurations the server is joined to, but the only action it offers is Remove. To look at or change a configuration, a user has to leave the server and find it somewhere else. They should be able to open a configuration's own dialog straight from this page by double-clicking its row. After they save in that dialog, the row should show what the server now holds, so the list never goes stale.

Today the page model fills `Configurations` from the session cache on Load. Its only command is `RemoveCommand`, which is enabled when a row is current and gathers deletions that Save turns into delete request objects. The view is a `CommandGridView` with a Remove button, and nothing happens on a double-click. I'll add an `EditCommand` guarded the same way as Remove, and wire it in through the view's `DoubleClickCommand` override. I won't add another toolbar button.

For the editing itself I want to reuse `Views.Common.Utils.EditCSObject`, which opens the object's own dialog. I don't want to copy the configuration into page state and fold it into this page's Save. That dialog saves the configuration itself, so the page's change tracking stays tied to `_removed` alone and an edit does not mark the page changed. If the result isn't a success, I return and leave the row alone. On success, I refresh the `AccessControlConfig` data in the session's DataReader and look the configuration up again by Id. If it is found, I replace the row at its index in `Configurations.Items` with that saved object. If the lookup fails, the old row stays. I'm not sure how replacing an item affects `Current`, so that probably needs a look.

The view needs the `ICommand` and bindings usings for the override. The test should load the page for server 1 and check that the current row is the expected configuration by title. It should then run `EditCommand` while answering dialogs, and assert that an `AccessControlConfigView` was found in the form that opened.